Opening the media edit screen crashes when a printer's profile group contains only a CMYK2RGB profile and no RGB or CMYK profile. The editor should open anyway and show empty RGB and CMYK profile paths, so users can fill them in.

For each profile group, the code looks up the rgb, cmyk and cmyk2rgb entries. When one is missing, it builds a placeholder IccProfileInfo with an empty path, borrowing the ModeName from a sibling. The CMYK2RGB placeholder already falls back with rgb?.ModeName ?? cmyk?.ModeName. The RGB placeholder, however, dereferences cmyk.ModeName directly, and the CMYK placeholder dereferences rgb.ModeName. In a group holding only a CMYK2RGB profile, both rgb and cmyk are null, so building the RGB placeholder throws a NullReferenceException before the view model can open.

I'll make the RGB and CMYK placeholders match the existing null-conditional pattern. Each tries its other sibling first and then falls back to cmyk2rgb.ModeName. The group comes from grouping the profile list, so it probably has at least one member. The last fallback can therefore dereference cmyk2rgb without a guard, because if both rgb and cmyk are null, cmyk2rgb must be present. The test helper needs a profile-type parameter. A test should construct EditMediaP900ViewModel with a single CMYK2RGB profile and assert that RGBProfilePath and CMYKProfilePath are both empty strings.